The Nav data source code no longer agrees with the current SQL authentication-type, user-role-type, field-type and table-permission enumerations. It still uses older member names that do not match what a Nav SQL data source now stores. As a result, it does not build cleanly against the shared types, and the mapping from a source's settings to connection and impersonation behaviour is unreliable. The code needs to interpret these settings correctly again. SQL Server logins must get a plain connection string, Windows modes must get integrated security and the right impersonator, and unreadable dimension tables must still be refused.

Today, this class decides several things from enum values on `NavInfo`. It decides whether the main and multitenant-app connection strings ask for integrated security, and which `WindowsUserImpersonator` to build for each. It decides whether `GetCurrentUserName` returns the stored `NavUserId`. When it builds the GL setup link filter for dimensions, it uses the field type of the two alias fields. Finally, when a dimension table's read permission is the "none" value, it throws `NavTablePermissionException`. Every one of these comparisons names members such as `NavSqlAuthenticationType.IntegratedSecurity`, `.DataSource` and `.Windows`, along with `NavSqlUserRoleType.Windows`, `SpecialFieldType.Normal` and `NavTablePermission.None`. These names no longer line up with the types the rest of the solution now uses.

The enums were probably reshaped around what the user actually picks. For SQL authentication, the choices are a SQL Server login, the current Windows user, or another Windows user with explicit credentials. The user role type is either the current Windows user or a Nav user. Read permission is now its own `NavTableDataReadPermission` type, whose empty value is `Undefined`. Helpers and services elsewhere are moving to the same names: the web visibility helper, for example, now tests `WindowsCurrentUser`, `WindowsOtherUser` and `NavUser`. This file has to follow suit, or it either fails to compile or silently tests the wrong case.

I am remapping each comparison by meaning rather than by spelling. The third argument to `AdoConnectionString.BuildSqlConnectionString` is evidently the integrated-security switch. Under the new model, that flag should be true for every mode except a SQL Server login, so both the main and app connections become `!= NavSqlAuthenticationType.SqlServer`. The service-tier branch builds its impersonator from `Info.ImpersonationDomain/Username/Password`. It belongs to running as the current Windows user, so it checks `WindowsCurrentUser`. The branch that impersonates with `NavInfo.Domain`, `UserId` and `Password` belongs to `WindowsOtherUser`. The multitenant-app branches mirror this, and the existing "reuse `this.Impersonator`" path ahead of them stays as it is. `GetCurrentUserName` returns `NavUserId` whenever the role is not `WindowsCurrentUser`. The dimension alias fields use `SpecialFieldType.Field`, and the permission guard tests `NavTableDataReadPermission.Undefined`.

I considered an alternative: keeping the old member names as aliases on the enums so that callers compile unchanged. I am not doing that. The old `Windows` label is ambiguous between the current user and another user, and an alias would just preserve that confusion. Stored setting values also need a clear single meaning. Updating the callers makes each decision explicit.

There are a few edge cases. A source not running in the service tier but set to `WindowsCurrentUser` should fall through to the parameterless impersonator, just as the comment describes for other types. The app connection still passes null for application intent. Any stored values written under the old numbering need a look, because persisted integers may now map to different members; that is probably handled in migration code elsewhere. The other files that change together with this one need the same care: the web helper's visibility rules, the services' `Update(..., updateAll: false)` call and `LoggingLevel.Normal`, and the query code's `(IQuery)` casts and `ValueCollection.UpdateIndex`.

Tests should cover the following. The integrated-security flag should be false only for `SqlServer`, for both the main and the multitenant-app connection. The impersonator should be chosen correctly for each authentication type, inside and outside the service tier. `GetCurrentUserName` should follow the role type. A found dimension table whose read permission is `Undefined` should throw `NavTablePermissionException` with the table caption.